The cancellation token source fields in several plugins and vendors carry an unclear name, "welvanix", sometimes with a prefix such as "populateScripts", "shutdown" or "recalculateAll". Nobody reading the code can tell what the field holds without looking at its type. This applies to the scripts lookup plugin and to the other components that use the same pattern. The fields should have a conventional, descriptive name so the cancel-and-replace logic is easy to follow and review. Behaviour must stay exactly the same.

In this file, the field populateScriptsWelvanix is a nullable CancellationTokenSource. Two places use it in the same way. One is the path that resets to the unfiltered list and calls PopulateScripts synchronously. The other is the keystroke-driven delayed search, which starts work through a TaskFactory. Each cancels and disposes any existing source, creates a new one and captures its Token. The name does not say what the field is, so I am renaming it to populateScriptsCts. That follows the usual "Cts" abbreviation and keeps the purpose prefix. It also matches how the other components are being renamed: plain welvanix becomes cts, and prefixed forms such as shutdownWelvanix and recalculateAllWelvanix become shutdownCts and recalculateAllCts.

This is purely a rename. I am not touching the cancel/dispose order, the null checks or the comments about why cancellation happens. I will also leave the trailing whitespace after Cancel(). The field is private, so the only references should be the declaration and the two blocks. I still need to search the project for any other reference, including comments such as the one in the Scalper renderer that names its own field. No new test is needed. The existing behaviour checks still apply: a fresh search cancels the previous token, and the unfiltered reset cancels any pending search. Building the solution confirms that no stale identifier is left.